The request interface IBelvonoRequest<T> is declared in the Belvono.Api namespace, but the fake stub for it still implements its members against Belvono.Api.Request.IBelvonoRequest<T>. That name does not resolve, so the fakes fail to build and no test that uses the request stub can run. The stub should implement the interface under its real name again, and keep its current behaviour. Each call should still be reported to the observer, then run the test's delegate, and fall back to the instance behaviour when no delegate is set.

The stub class in Belvono.Api.Request.Fakes implements every IBelvonoRequest<T> member explicitly: the getters GetApiName, GetApiVersion, GetBizModel, GetNeedEncrypt, GetNotifyUrl, GetParameters, GetProdCode, GetTerminalInfo and GetTerminalType, and the setters SetApiVersion, SetBizModel, SetNeedEncrypt, SetNotifyUrl, SetProdCode, SetTerminalInfo and SetTerminalType. Each one spells the interface as Belvono.Api.Request.IBelvonoRequest<T> in two places. The first is the explicit implementation name. The second is a cast inside the observer block, which builds the caller delegate passed to observer.Enter.

The interface now lives in Belvono.Api, so both uses point at a type that does not exist. For the explicit implementation names, this means the compiler cannot match them to the interface the class says it implements. The cast matters more than it looks. Each member has a public delegate field with the same name, so the cast is the only thing that makes the method group bind to the interface method rather than to the field, which may be null. If the type in the cast is wrong, the observer cannot record the member at all.

I am fixing it by writing the real fully qualified name, Belvono.Api.IBelvonoRequest<T>, in both places. The sibling upload-request stub writes the same interface with a global:: prefix. I could copy that, but this file already qualifies without global::, for example Belvono.Api.BelvonoObject, so I keep its style and only correct the namespace. I could also drop the qualification and rely on the enclosing namespaces. I prefer to keep the name fully qualified, because the cast has to be unambiguous and naming the type in full makes the binding easy to see.

The typeof(IBelvonoRequest<T>) arguments to observer.Enter are unqualified. They probably already resolve to Belvono.Api.IBelvonoRequest<T> through the enclosing Belvono.Api namespace, so I leave them alone. I will confirm this once the file builds, in case another type named IBelvonoRequest is reachable from Belvono.Api.Request.Fakes. The class header, with its StubClass attribute and base list, sits outside the member bodies I am editing. It still needs a look, because the upload stub's header had to move its StubClass and StubBase references to the new namespace as well. The behaviour-lookup strings in the sibling stub, such as "Belvono.Api.Request.IBelvonoRequest`1<!0>.GetApiName", also deserve a check against how the fallback behaviour identifies members.

Nothing about runtime behaviour should change. The order stays the same: the observer is notified first, then the field delegate runs if set, and otherwise the instance behaviour answers. Setters still pass their argument to observer.Enter before the test's action runs, so a value is recorded even if the action throws. The comments explaining the cast remain accurate, since the cast is still needed for the same reason.

A test should build the stub, cast it to IBelvonoRequest<T>, and call a getter and a setter with an observer attached. For the getter, it should check that the observer sees an entry for IBelvonoRequest<T> with a delegate for the interface method, even while the field is null. For the setter, it should check that the argument is recorded before the action runs. Another case should check that an assigned delegate takes precedence over the instance behaviour. One more should cover GetParameters: a delegate that returns null should hand a null dictionary back to the caller.